In the leaderboard screen, the local variable that holds the located point-system controller is just called `point`. That reads like a single score value, not a controller. It should get a name that says what it holds, to match the naming cleanup in the other managers (result screen, pause, tutorial). Behaviour must not change.

At the end of the method in LeaderboardManager that fills the leaderboard rows, I fetch a UIPoitSystemController through Locator.Get and store it in `point`. I then use it to fill the fourth row's score text. If it is null, the text becomes "No data". Otherwise it becomes `Scores[4]`. Someone reading `point.Scores[4]` could take `point` for a score, when it is the whole point-system controller. The same vague naming shows up elsewhere: `point` for a ResultScreenController, `temp` for a WeaponBehavior, and `bFlag1` for the movement flag in the tutorial. So I'm renaming all of these together.

I'm renaming the local to `pointSystem` and keeping the controller type's odd spelling as it is. Renaming that type would reach far beyond this method. The null check, the ternary and the `Scores[4]` index all stay exactly as they are. This is a pure rename of a method-local, so no test should see a difference. A compile plus a quick look at the leaderboard row, with and without the controller registered, is enough.